The Bitrix24 sync service no longer builds. Its partial class declares the same constants and fields in several files. It refers to stage and e-mail rule helpers under a namespace where they do not live, and it imports namespaces that no longer exist. I need the project to compile again without changing how reception sync or skip reporting behaves.

The Bitrix24SyncService partial class redeclares the same members in several parts. The skip reasons SkipStageNotMapped ("skipped_stage"), SkipNoContact ("skipped_no_contact") and SkipLeadDisabled ("lead_disabled") appear in more than one file. So do DefaultHeartbeatRetryDelaySec (20), _logger and _serviceProvider. The C# compiler rejects duplicate members across partial files. Every copy uses the same value, so keeping one declaration is purely structural and the pipeline's skip statuses keep their meaning. I strip these duplicates, including the ones in the stage-resolution part that calls ReceptionStageRules.Resolve. I still need to check that exactly one declaration of each member survives elsewhere in the class.

The rule helpers ReceptionStageRules and ContactEmailRules are referenced under PriteNix.bitrix24.Models, but they sit in PriteNix.bitrix24.Services. I correct the qualified names rather than moving the types, because other code probably already expects them there. For the same reason, Models files that use Services types such as EnumListItem get a using for Services. I also drop stale usings and add the small types that are missing. The real test is a clean build. After that, a check that a reception with an unmapped stage or no contact still reports the same skip status string.